The pages that stream Active Directory pictures are hard to follow. The delegate that reads and writes the picture is only built when its holder is still null, so it is unclear whether a request might reuse a snippet built earlier. Such a snippet would carry an earlier request's DN and Response. The bitmap variable is also called a "resized" bitmap, although nothing is resized. Each request should plainly build its own snippet, and the names should say what the code does. This is part of a wider naming cleanup across the solution.

Both picture paths, the one that returns a PNG and the one that writes diagnostic text and encodes to JPEG, follow the same pattern. They assign an anonymous delegate to elevatedSnippet only if it is null. That delegate closes over DN and Response: it builds an ActiveDirectorySource, fetches the picture bytes, loads them into a Bitmap and saves them to a MemoryStream. The guard suggests the snippet may outlive one use. I still need to check how elevatedSnippet is declared and whether anything else assigns it. If a snippet ever survives past one request, the guard means it would run with another request's DN and write to another Response. At best the guard is misleading noise. The simplest fix is to drop the null check and assign the delegate each time, so every request captures its own values. Moving the snippet into a local variable would also work, but I leave the declaration alone to keep this step small.

The Bitmap is named rsizedBitmap, yet it is only decoded from the bytes and saved again without any resizing. I rename it to bitmap in both places. The PNG path still writes the stream to Response.OutputStream. The diagnostic path still only writes to memory and reports progress through Response.Write. I do not change either behaviour.

This fits the other renames I am making across the project. Those include clearer field variable names in list creation, clearer names for the view and field loops, and untangling itemText and itemValue so the names match Text and Value.

For a test, I would request pictures for two different DNs in a row and check that each response holds the image for its own DN, encoded as PNG.